Local variable names across the Schlage gateway controllers are inconsistent and often unclear. In the gateway scan endpoint, the tenant is held in `tenant_config` and the database context in `obj`. Neighbouring actions use `sx`, `ses`, `tCfg`, `sgw`, `lock1`, `linkedGateway` for a device, and a capitalised `SchlageLock` that shadows the type name. This makes the code hard to read and review, and it invites mistakes when logic is copied between actions. The goal is one clear naming convention (`tenant`, `db`, `session`, `gateway`, `device`, `schlageLock`) with no change in behaviour.

In ScanGateway, the result of GetTenant is stored in `tenant_config` and the result of GetDb in `obj`. Every query in the method reads through `obj`: the permission-filtered SchlageGateways lookup, the site-scoped SchlageDevices lookup, and the SchlageLocks lookup with both sides upper-cased. `tenant_config.Id` is passed to `_engageLink.Gateway.ScanList`. The name `obj` says nothing about what the variable is. `tenant_config` uses snake_case, unlike the rest of the file. The sibling controllers in the same namespace already use `tenant` and `db` in places, so the mismatch is noticeable.

This is a pure rename. The convention comes from the most common existing forms: `tenant` for the TenantConfig, `db` for the MainDatabaseContext, `session` for the admin session, and descriptive entity names such as `gateway`, `device` and `schlageLock`. I pick `schlageLock` over `lock1` or `slock` because `lock` is a C# keyword, and the capitalised `SchlageLock` local in the soft-delete path shadows the type, which is confusing. In the lock-status action, `linkedGateway` actually holds a SchlageDevice, so I rename it to `linkedDevice`. That fixes a name that states the wrong type.

I have to keep every expression identical apart from the identifier. That covers the permission flags, the FilterSoftDeleted ordering, and the case handling: in ScanGateway only the scanned serial is upper-cased for the device match, while the lock match upper-cases both sides. The `ct` parameter, the not-found error arguments and the "RPC Connection Not made" text all stay as they are. In ScanGateway, a `session` local already exists, so the new `db` and `tenant` names do not clash with anything there. I still need to check each other action for an existing `gateway`, `device` or `session` local before renaming, to avoid collisions or accidental shadowing inside lambdas. Where a method already uses `gw`, `dev` or `door`, I leave those alone unless they are in scope for this pass.

No new test logic is needed. The existing tests for scan, lock status and override should pass unchanged. Responses for unknown gateways, gateways the session lacks permission for, missing links and a null `_engageLink.Gateway` should stay byte-for-byte the same. A clean compile plus those tests shows the rename kept behaviour intact.